Clearing the cached support file on the segment page only works when the support file name is a bare name. When the name includes a path, such as "docs/a/guide.pdf", nothing is deleted and no message appears, so the user gets no feedback and the stale local copy stays in place. Clearing the cache should work for both kinds of name: remove the local copy if it exists and say so, or report that there is no cached file. A few comments on this page also describe the note and viewing behaviour wrongly and should be corrected.

The cache-clearing handler builds `newFileName` from `ViewModel.DataContext.SupportFileName`. If the name contains "/", it keeps only the part after the last slash, and the comment there says nothing is deleted in that branch. The other branch handles bare names. It points `SupportFileName` at `App.VideoHost` plus the name, and it is also the only place that calls `localFolder.TryGetItemAsync(newFileName)`. That branch deletes the file with `StorageDeleteOption.PermanentDelete` and shows "Cache deleted!", or shows "No cache File!". So a support file stored under a path can never be cleared, and the user sees no message at all. The cause is simply that the lookup and delete sit inside one branch.

I could copy the lookup-and-delete block into the "/" branch. That would give two copies that can drift apart. A better fix is to let both branches only work out `newFileName`, then do the lookup, delete and message once after the if/else. The else branch still rewrites `SupportFileName` to the host-prefixed form before the lookup. The lookup uses `newFileName`, not `SupportFileName`, so that rewrite should not affect which file is found. I still need to confirm where `newFileName` is set for bare names; it is probably the bare name itself. The comment above the "/" check no longer holds and has to drop its "nothing is deleted" sentence. I also want to check a name that ends in "/": the last part would be empty, and I'm not sure how `TryGetItemAsync` handles an empty name, so that needs a look. The early `return` after a successful delete stays, and the path no longer depends on which branch ran.

While I'm in this file I'll fix some comments that mislead readers. The summary on `displayNoteTaken` says `NoteGrid_Tapped` uses `hasTakenNote` to open the existing note. Its real purpose is to stop the segment being added to the notes twice. The `NeedWatchTimes` comment and the unit-test-prompt comment talk about an "open" where they mean a viewing. I'll reword them without changing any behaviour.

A test should cover both name shapes. For a path-style name whose last part exists in the local folder, that file is deleted and the "Cache deleted!" message is shown. For a path-style name with no local copy, "No cache File!" is shown. The bare-name cases should still behave as before, including the rewrite of `SupportFileName` with the host prefix. The handler lives in a page and uses `PopMessage`, so a direct unit test is awkward. It may be easier to check by hand unless the name handling can be tested separately.